Indicators don't share one convention. Each keeps its own "created" flag, reads the X axis from its own chart member, and ends a data update with its own refresh call. This one uses `_isCreated`, `XAxisSegment` and `FinishValues()`. It should follow the shared base contract so the chart handles every indicator the same way.

Right now this indicator sets a private `_isCreated` once the series and `_valueLabelSet` exist. In `CompleteWithChart` it takes `_xAxisSegment` from `OwnerChart.XAxisSegment` before `AddNewIndicator`. Its update path ends with `FinishValues()` under the "Dependency update" comment. The sibling indicators are being moved onto the same base members: `IsInitialized`, `OwnerChart.xAxisMain` and `PerformReset()`. If this file stays on the old names, it either won't compile or will report itself uninitialized to code that checks `IsInitialized`.

I'll keep the ordering intact. `IsInitialized` still goes last, after the label set is added to `volumeGridLines`, and the axis is still assigned before `AddNewIndicator`. I'm swapping names only, not inventing a new helper. Any remaining reads of `_isCreated` in this file need a look, and so does whether the field can now go. A test should check that `IsInitialized` becomes true only after `CompleteWithChart`, that the series uses the main X axis, and that an update triggers `PerformReset`.